Several kitchen-screen and order queries ignore the current merchant. Loading screen order items without an item-id list, loading kitchen screen rows by order number, counting newly added rows, and loading an order's items all return rows for every merchant. The kitchen screen list query keeps other merchants' rows, and the finished-orders query points at table aliases it never defines. In a shared database, a kitchen display can show or count another merchant's orders, or fail. Every one of these queries should return only the current merchant's data, whatever optional filters are given.

The common thread is that these queries build SQL with string.Format, and the merchant condition from GetMerSqlCon is passed as an argument that the template does not always reference. string.Format quietly ignores surplus arguments. So GetKitchenScreenByOrderNo passes GetMerSqlCon() as the third argument, but its template stops at {1}, and the merchant filter never reaches the SQL. The order-item lookup in the related repository has the same problem: GetMerSqlCon(null) is passed but no {2} exists. CountNewAdded has no {1} placeholder at all. I still need to check that its string.Format call actually supplies a merchant condition as the second argument. If it does not, adding {1} would throw a FormatException.

GetScreenOrderItemVOs is a variant of the same problem. The {1} {2} placeholders sit only inside the branch that appends the IDNo In @IDNos filter. When itemIDStr is empty, the extra arguments are dropped, and the comment even records this as the behaviour. A missing id list should not widen the scope to other merchants. So I move {1} {2} into the base query after the quantity check, and leave only the id filter in the branch. The Order By clause is still appended last, so the conditions land in the WHERE clause in the right place either way.

The kitchenscreen list query is subtler. Both merchant conditions follow "left join menuitem mi on ks.ItemCode=mi.ItemCode". That makes them part of the join predicate, so with a left join they only decide which menuitem rows match. Every kitchenscreen row still comes back. The ks condition, probably {1}, belongs in the WHERE clause next to {0}. The mi condition, probably {2}, can stay in the ON clause, because filtering the joined menu item by merchant is the intended meaning there. I need to confirm the argument order in the string.Format call before relying on that mapping.

The finished-orders query reads from a bare "FROM KitchenScreen" with no alias, yet it formats in GetMerSqlCon("ks") and GetMerSqlCon("mi"). Whenever those return a non-empty condition, the SQL refers to aliases that do not exist and fails. No menuitem table is involved, so the menuitem condition has no place in it. I drop it and use the unaliased GetMerSqlCon() as {1}. An alternative would be to alias the inner table as ks and keep the aliased helper. But the unaliased form matches the other single-table queries and keeps the template simpler.

I rely on GetMerSqlCon returning either an empty string or a fragment starting with "and", since every placeholder follows an existing predicate. That is probably its contract, but I should confirm it, including the aliased and null-argument overloads. In CountNewAdded, the kdsName branch appends its own condition after the base string. With {1} in the base text, the merchant fragment comes before it, which still gives valid SQL. I should also check that the kdsName text cannot contain braces that string.Format would try to interpret.

Tests should set up two merchants with overlapping order numbers and item codes. Then they should check several things. GetScreenOrderItemVOs should filter by merchant both with and without an itemIDStr. The kitchenscreen list query should exclude other merchants' kitchenscreen rows rather than just nulling their menuitem columns. GetKitchenScreenByOrderNo and CountNewAdded should count only the current merchant's rows. The finished-orders query should run without alias errors and group only the current merchant's orders. With an empty merchant condition, results should stay unchanged.